Loan agreement registration (160100301) and the discount-execution services (전자방식외담대 할인실행 60200203, 구매론 할인실행 60200303, B2B구매론 할인실행 60200403) cannot be opened from the shell, because it does not know their screens. All three discount services should open the same discount-execution screen, and each should see the partners and receivables of its own service. Separately, when an inbox item is waiting for the user's approval, its approval dialog should be titled "승인실행" rather than showing the work name.

The shell resolves a service code to a form class through the Units table of code, class name and title. The table has no rows for 160100301 or for the three discount services, so none of these screens can open. I add 160100301 mapped to bz160100301, and I map all three discount codes to the single class bz60200203, since the screen is the same and only the service differs.

Sharing one class creates a problem. The form is built through CreateUnitFormFamilly(className, code, param, show), and the form itself needs to know which service called it so it queries the right partners: 60200303 should list 부산유통, and 60200403 should report that there is no partner to query. Building three separate classes would only duplicate code. Instead, when no param is supplied and the class is bz60200203, I pass a Hashtable holding "호출서비스코드" set to the code. A caller-supplied param is left alone. Whether that caller's param already carries the service code still needs a look.

OpenApproval currently sets SubTitle from item[2], the work name. When the item's 구분 in item[6] is "결재대기", it should be "승인실행" instead, which matches how ViewStatus already branches on the same condition. I also update the doc comment to say so. Tests should open each discount code and check which partners and receivables each one shows. They should also check that approving a submitted discount from the inbox opens the Sub dialog and carries the right title.